Constructor parameters across the game's action classes (Jump, Wait, Stop, SetSpeed, Move, MoveDownTo, Hover, Bounce, PlayAnimation, TryJump, MultiAction, PickAction, SkeletonAction, Reverse, Shoot) and a few other objects still carry a `p_` prefix. No other code in the project uses this style. It makes signatures noisy in tooltips, and the parameter names read differently from the fields they fill. Parameters should carry plain names matching their fields, in line with ordinary C# naming. Behaviour must not change: every object must end up with exactly the same field values as today.

Right now the constructors avoid name clashes by prefixing parameters with `p_`. Each one then assigns `field = p_field` without qualification. It works, but it is a leftover convention. It also leaks into the public shape of these classes: parameter names appear in IntelliSense and in any named-argument call. I want parameters named like the fields they populate, such as `xSpeed`, `delay` and `horizontal`. The catch is that a parameter with the same name as a field shadows it inside the constructor.

That shadowing is the whole risk. Wherever a parameter now has the same name as a field, the assignment target has to become `this.field`. Otherwise `xSpeed = xSpeed` quietly assigns the parameter to itself and leaves the field at its default. The compiler flags self-assignment with a warning, not an error, so I check each constructor by hand. I considered renaming the fields instead, perhaps with an underscore prefix. That would touch every method body in these classes rather than just the constructors, and the rest of the code already uses bare field names. Qualifying with `this.` keeps the edit local to the constructors.

Some spots need care beyond simple assignment. In the second Jump constructor, `if (horizontal)` must test the parameter, as `p_horizontal` did before, while `vertical`, `xSpeed` and `ySpeed` are not shadowed there. The branches therefore write `this.horizontal` but can keep bare `xSpeed = speed`. In the first two Shoot constructors, `time = preDelay` used to read the field after it had been set. Once a parameter named `preDelay` exists, that line must become `time = this.preDelay` to stay exactly equivalent. The values happen to match anyway, but I want the intent explicit. The gravity Shoot constructor has no `preDelay` parameter, so `time = preDelay` still reads the field, which is set to 1. Where the new name differs from the field, the bare form stays: `initialSpeed = initSpeed`, `acceleration = accel`, `animation = anim`, `changeDirection = changeDir` and `gravityAcccel = gravityAccel`. In the first SetSpeed constructor, `accel` is both parameter and field, so it needs `this.accel`. In the two-argument overload, `accel = 0` has no matching parameter and still hits the field.

PickAction is the fiddliest. The arrays are allocated from the parameter lengths and copied element by element. Both sides of each copy now share names, so the targets become `this.actions[i]` and so on, and the sources stay as parameters. The `delays` array is still sized from `chances.Length`, the parameter, exactly as before. I leave the existing comment about that sizing alone, since this is purely a rename.

The same cleanup applies elsewhere in the project. HandleTransform's map-name argument, UpdateMap's song, difficulty and yOffset, and the FallingBlock and ExplosionPoint constructors all get the same treatment. In FallingBlock, the texture-cell choice must compare `this.trigger` and the CountDown must wrap the `delay` parameter. In UpdateMap, PlayMusic should take `this.song`. I also need to search for callers that pass these constructors named arguments like `p_delay:`. Those would stop compiling and must be renamed. I expect there are few or none.

A test should pin down that nothing moved. Build each action through every constructor overload and check the resulting state. That means the Jump axis flags, Shoot's initial `time` and gravity settings, SetSpeed's target and accel, PickAction's copied arrays, and FallingBlock's texture cell for each trigger type. A clean compile with no self-assignment warnings is the other half of that check.